Indicator classes each spell out field names and validation messages in their own way. This EMA indicator leans on inherited or shared names such as SourceFieldName, PARAMETERS_COUNT_MUST_BE_2 and a long "periods" error constant, while its siblings use TematicConsts, TORLAFENIndicatorConsts or StringResource. The same failure can therefore surface with different wording depending on the indicator. All indicators should draw field names and user-facing error text from one consistent place.

Right now calculateEMA wraps the source array using SourceFieldName and then reads back the result under MovingAverageBuffer. Both names come from outside this class. The validation throws ArgumentException with PARAMETERS_COUNT_MUST_BE_2 when the parameter count isn't 2. It adds a periods message when periods < 1 or periods > valuesCount / 2. The other indicators do similar checks through TematicConsts, TORLAFENIndicatorConsts or StringResource, so the messages drift apart. I'll move the field name to FieldName.Source and the messages to Strings.InvalidParametersCount and Strings.InvalidParameterPeriod, which the sibling indicators are switching to as well.

MovingAverageBuffer is only an internal key used to pull the EMA output out of the recordset, so a private const "EMA" here is simpler than adding it to a shared table. The removed constants probably still have other users, and I need to check that before deleting anything. The validation logic itself stays the same, including the inclusive half-length bound and the count of 2. A test should cover three things: a wrong parameter count throws with the shared message, periods of 0 and periods just over half the data count each add the shared period message, and the EMA values are unchanged.